Unit-system checks in FRM_ConcreteSectionsOld compare MyI.UnitSystem against USTR1.UnitSystems values, while other modules use their own differently named enums (UNIT_SYSTEM, eUnitSystem, UnitSystemENUM and others). The form should compare against the single unit-system enumeration the project now uses, so US and SI labels and the SI yield-strength lists keep working.

In UpdateMyUnits the form sets imperial labels such as "ft", "in^4" and "in4/ft" when MyI.UnitSystem equals USTR1.UnitSystems.imperialUS. It sets metric labels such as "m", "cm4" and "cm3" when it equals USTR1.UnitSystems.SI. UpdateYieldStrengths refills CBX_Fc only for SI, and there it refers to the same enum through ModMain.USTR1. Other modules compare against their own enums for the same property, so a value is only meaningful if every one of those enums numbers its members the same way. I am moving all of these checks to eUNIT_SYSTEM, using its US and SI members. I am not keeping USTR1 as an alias, because that keeps the duplicate names alive.

This change touches three comparisons in this form and does not change the labels or the Fc items. A check elsewhere does arithmetic on the value: UnitConvert(MyI.UnitSystem - 1) in the RC solver. That means eUNIT_SYSTEM.SI has to keep the numeric value the old enums had, and I still need to check that. A test should set UnitSystem to US and then to SI, and confirm the label strings and the CBX_Fc contents for each.